The pet-rename step in the growth test hand-builds a visual-properties message: it converts the cat's position to server coordinates and calls SendVisualProperties itself. The same sequence already lives in the join tests' property helper. The test should send the rename through a shared helper instead, so the position handling stays in one place and the send result is checked as it is elsewhere.

Right now the growth test declares x, y and z, reads cat.GetPosition(), runs GameClient.ClientPosToServerPos, and calls server.SendVisualProperties at PetsWorld.PetSlot with an empty dictionary and the name "Tom". It never checks what the send returns. Joins_Tests.ServerGivesProperty repeats the same position conversion for a single property with a null name, and it does assert the send. I'll split out a Joins_Tests.ServerGives(server, entity, props, name) that does the conversion, uses entity.GetSlot(), and asserts the send. ServerGivesProperty then wraps one property into a dictionary and passes a null name.

The rename step becomes a single call with an empty dictionary and "Tom". One difference is that the slot now comes from the cat's GetSlot() rather than PetsWorld.PetSlot. These are probably the same value, but I should confirm it. The existing checks are that the label reads "Tom" and that the HP bar changes afterward. They should still pass, and they cover both paths through the helper. Separately, I'll pull the walk-arrival condition that the map and team-chat tests repeat into TestSupport.WalkedTo.